Callers that read a value from a data item's table by matching a string must always pass a return unit, even when the table value carries no unit. This is awkward for the new topsides code, which reads plain lookup values such as counts and factors. The string-match lookup should also be usable without naming a unit.

Today the string-matching GetItemFromTable<TTableColumn> takes the data item, the string to match, the column to match and the column to return. It also requires a QUnitID returnUnit and converts the result to that unit. The topsides work probably needs many string-keyed lookups of unitless values. At each of those calls the caller would have to write QUnitID.Dimensionless_Dimensionless by hand, which is noisy and easy to get inconsistent.

I'll add an overload with the same generic constraint (TTableColumn : IConvertible). It forwards to the existing method with QUnitID.Dimensionless_Dimensionless, so no lookup or conversion logic is duplicated. I considered making returnUnit an optional parameter instead. I prefer the overload because it leaves the existing signature untouched for current callers. A test should confirm that the new overload returns exactly what the existing method returns when given Dimensionless_Dimensionless.